In the player's interaction handling, the debris-removal and wall-gun purchase branches each copy the item's price into a throwaway local just to build the prompt text. Tidy this so the prompt reads the price directly. The messages players see must not change.

When the player stands in a debris trigger, the code stores `debris.price` in a local `int price` and uses it only to build "Press F to remove debris for ..." in `interactMessage`. The affordability check on the next line already reads `debris.price` directly. The wall-buy branch does the same with `buyScript.price` in its message, next to `points >= buyScript.price`. Both locals are named `price`, which adds clutter and invites confusion between the two blocks. I'll drop both locals and concatenate the field straight into the message. The string itself stays the same.

String concatenation of an int field gives the same text as concatenating the local copy, so the prompts don't change. Nothing between the copy and the message could modify the price, so reading the field directly is equivalent. No other code should need to change. A quick check is enough: walk into debris and a wall-buy trigger with the gun available, and confirm the prompt shows the right price and F still buys only when `points` covers it.